The nested trigger-injection test only checks that no exception is thrown. It would still pass if death checks were silently dropped. It should prove two things: a death check raised inside a nested injection does happen, and it waits until every handler of the outer injection has run.

Right now the test builds a unit with no unit manager, so destroying it would throw. An outer list injects an inner list whose handler calls UnitTriggers.CheckDeath, then a second outer handler sets currentBlood to 5. The test asserts that injecting with 0 raises nothing. That fits a deferred check, which sees 5 blood and spares the unit. It fits equally well if CheckDeath did nothing at all, so the test cannot tell a deferral from a dropped check.

I'll make the second handler log its argument and set currentBlood to that argument. Injecting 5 must leave the unit alive. Injecting 0 must then throw NullReferenceException, and the log must read 5 then 0, which shows the later handler ran before the destroy. I'm using the missing manager as the signal rather than wiring one up and checking destroyed state, because it needs no extra setup. I still need to confirm that the destroy path actually dereferences the manager, so the exception type is the one I expect. Separately, I'm trimming overlapping tests elsewhere and folding the collection class-pick check into the menu job test.